The building tests carry their own copy of the brick-shape builder, and it is identical to the one the boot scene's construction spot uses in BootBuilding. The two copies can drift. A change to stud layout, bounds or collider tile counts in one place would leave the tests checking bricks that the game does not actually build. The boot scripts also each repeat the same reflection field-setter and child-object helpers. The tests should build their 2x2, 2x4 and 1x2 bricks from the same source as the boot scene, so that any change to brick shapes reaches both.

The test fixture has a private static Configuration(legoId, studsX, studsZ, symmetry). It creates a BrickConfiguration and lays out up studs at y 24 and down studs at y 0 on a 20-unit grid centred on the brick. It also sets localBounds, boxColliderTileCount, rotationalSymmetry and brickSize through a reflection Set. BootBuilding has a private method with the same signature that fills the same fields for the hub's construction spot. Both are private, so neither can see the other, and nothing keeps them in step.

The fix that touches the least is to make BootBuilding's method internal and call it from the tests. That leaves one authority for what a brick asset looks like at runtime. I prefer this to keeping the test copy and adding a comment to mirror it, because that does nothing to stop drift. I also prefer it to moving the builder into the test assembly, because the boot scene needs it at runtime, and the tests already see BootBuilding. Test assemblies usually live apart, so I still need to confirm that internal is visible from the test assembly. An InternalsVisibleTo, or the same assembly, may already cover it.

While I am in there, BootBuilding and BootGame each carry their own Child and reflection Set. I will drop those and pull both in through a using static SceneData. Probably SceneData already holds, or will be given, shared versions with the same behaviour: a walk up the base types with a MissingFieldException when nothing matches. The tests still have their own Set, which the rest of the fixture uses, so it stays. Only the Configuration copy goes. Every call site in the fixture (the 3003, 3001 and 3004 bricks) changes to BootBuilding.Configuration with the same arguments.

Since the two bodies match, the tests should behave exactly as before. A useful check is that the fixture still compiles against the internal method, and that the existing spot tests still pass. Those tests fit the 2x2 and 2x4 and reject the 1x2, which is outside the spot's brick set. That shows the shared builder produces configurations the spot accepts. If someone later changes BootBuilding's stud spacing, these tests should now notice.